The native bridge has no release path for a batch of newer native objects. These include the file transfer items and requests (upload, download and request state), the HID control and indicator events, the HID service actions (on/off hook, dial, key press, redial and others), IM chat state, the notification service, PBX feature items and the E911 address and provisioning models. When their managed wrappers are finalized, nothing hands the native object back for deletion on the owning synchronization context, so it leaks. Each of these types needs the same queued, context-bound release that the older types already get.

The class keeps numbered pairs of methods. A public PostFinalizeN takes a handle, builds a SendOrPostCallback around the private FinalizeNativeN and, if mSync is not null, posts it with the handle as state. FinalizeNativeN then calls DeleteNative(state). The existing pairs stop at 387. Every managed wrapper for the newer native types has no slot to hand its pointer to, so those native objects are never released through the context.

Finalizers run on the finalizer thread, not on the thread that owns the native objects. That is why deletion is marshalled through the captured SynchronizationContext and not done inline. I keep that split for the new types: the poster only enqueues, and the actual DeleteNative happens when the context runs the callback.

I extend the numbered scheme rather than folding everything into one generic release method, even though all the bodies are the same. Each wrapper is probably bound to its own slot number, and the doc comment on most FinalizeNativeN names the native type it releases. That mapping is what someone reading a leak report relies on. So I add FinalizeNative388 through FinalizeNative435, each one calling DeleteNative. The first few carry the short type names already used elsewhere (c9s, pw, e4r, @is and so on). What those short names refer to is unclear to me, so I copy them as they are. The later slots name their types directly: SurUIFileTransferItem and its UL/DL variants, SurUIFileTransferRequest and SurUIFileTransferRequestState, the SurHid*Added/Updated/Update/Removed events, the SurUIHidService* actions, SurUIIMChatState, SurUIPBXFeatureItem, E911AddressInputModelT and E911ViewModelProvisioningT. Slots 401 to 408 and 432 get a generic "native object" summary.

On the posting side, I add PostFinalize401 to PostFinalize407 as IntPtr pin-handle posters with the same mSync null check and Post call as the existing ones. PostFinalize408 pairs SurFileTransferItem with FinalizeNative408, and PostFinalize432 pairs SurUINotificationService with FinalizeNative432. Slots 400 and 431 need posters too, taking an IntPtr handle and targeting FinalizeNative400 and FinalizeNative431. The typed posters are marked unsafe, so they probably take the native pointer directly and not a boxed handle. I still need to check how DeleteNative tells those two state shapes apart, and I need to make sure each doc comment closes before its method signature so the declarations stay well-formed. The new view-model pieces elsewhere (OutlookAccountModel and the E911 child window types) presumably reach some of these slots, so their wrappers need a look to confirm they call the matching PostFinalizeN number.

One edge case carries over unchanged. When mSync is null, the posters do nothing, so the handle is simply not queued. I am not changing that behaviour here, but it needs a look. There is also the interleaving problem: a pin handle that is freed before its callback runs would dangle. That is why the handle travels as the post state rather than being read back from the wrapper later.

A test should check three things. First, for each new N, PostFinalizeN with a recording SynchronizationContext posts exactly once, and the callback, when run, reaches DeleteNative with the same handle. Second, no PostFinalizeN is wired to a FinalizeNative of a different number. A reflection check over the method names would catch a wrong number cheaply. Third, with mSync null, nothing is posted and nothing throws.